When buying a credstick from the misc gear list, cancelling the amount dialog should leave the character untouched. Today it doesn't stop cleanly: no credstick should be added, no gear should appear, and funds should stay as they were.

In `characterUpdater`, each purchase branch runs an inner `If` block. Its failure paths already set `stopHere = True`, for example when a check fails inside it. The branch where the outer condition is false falls through to `End If` and never sets `stopHere`. That outer condition probably tests the dialog result or the entered amount, so a Cancel probably skips it. The code after it then carries on as if a purchase happened. The same shape repeats in six branches, one of which also resets `menuOne.falseIDOrNot = False` afterwards. The credstick case is probably one of those six, and the others share the same hole.

The smallest fix that matches the existing style is to add an `Else : stopHere = True` to each of those inner `If`s. I don't want to restructure the flow or add early exits. The later `stopHere` handling still needs a look to confirm it skips the add and the charge. A test should pick "Credstick", press Cancel, and assert three things: the credstick grid holds only "Resources", the gear grid is empty, and funds stay at 20000.